Key management does not work reliably against GnuPG 2. Some operations ignore the configured GnuPG home directory, so generated keys can end up in the wrong keyring. Exporting a protected secret key stalls or fails because no passphrase is supplied. Changing a passphrase or an expiry date sends the wrong answers to gpg 2's prompts. Signing and revoking keys are reported as failed even when gpg succeeds. These operations should work with GnuPG 2, using the configured home and passphrase, while GnuPG 1 keeps working as before.

I am checking each key operation against gpg 2.2 running in loopback pinentry mode. Several of them were written around GnuPG 1's dialogs and status output. Two wrapper setups copy BinDirectory and GPGExecutable from the GnuPGWrapperConfig but never set HomeDir: the one near the top of this area, and the GenerateKey call. Both run against gpg's default home and not the configured one. That probably never mattered when the default was the only home in use. It breaks as soon as the home is configured elsewhere, as the test helper does with a fresh directory per test. The fix is to assign gnuPGConf.GpgHomeDir, the same way the neighbouring setups already do.

Key generation has a second step. A follow-up run imports from tmpSecring and tmpPubring. GnuPG 2 ignores %secring and keeps the secret key with the agent in the home, so tmpSecring may never be written. I pass it as FileName only when File.Exists says it is there and otherwise pass null, while SecondFileName stays tmpPubring. I prefer this to branching on the gpg version, because it follows what gpg actually produced.

The secret-key export builds its config from EGetData.BaseData, so no passphrase is loaded at all. GnuPG 2 asks for the passphrase before it exports a protected secret key. I switch the config to EGetData.BaseWithPassphrase and set gpgw.Passphrase.

For signing, which the revoke comment calls SignPublicKey, and for revocation, success is judged only by a GOOD_PASSPHRASE status line. gpg 2 does not report it in these flows, so a successful run throws with the raw status log. I keep the GOOD_PASSPHRASE check and also accept gpg's exit code: the code throws only when the status line is missing and gpgw.Exitcode is nonzero. EvalPassphraseInfo still runs first, as before. I update the comments on both paths to say that failure now means both signs are missing.

ChangePassphrase answers the passwd dialog with "", the old passphrase and "save", then calls GetVersion afterwards. With GnuPG 1, a second run enters the new passphrase. With loopback pinentry, gpg 2 reads the new passphrase in the same run, right after the old one. So I need the version before the first Execute. The second answer becomes oldPassphrase for major version 1 and newPassphrase otherwise. A null from GetVersion now throws before anything is executed, not after. I fix the doc comment to match.

SetExpireDate sets gpgw.Passphrase, but with PassphraseFileDescriptor null and Batch false, gpg asks for the passphrase in the dialog after the new date, to sign the changed key. I drop the Passphrase property and send gnuPGConf.Passphrase as an answer between expireString and "save". Whether GnuPG 1 accepts the extra answer line still needs a look. Other pieces move alongside this: the test home gains no-tty and optional passphrase caching, answer lines must not carry a UTF-8 byte order mark, and key-server search results and revocation reason codes are parsed differently. Tests should generate a pair in a caching home and find it in that home's keyring. They should also export a protected secret key, change a passphrase and then sign with the new one, move an expiry date, and sign and revoke without a spurious exception.